Test scripts cannot pick one of several UI objects that share a name, such as the shop's repeated goodCell(Clone) cells, so a tap always reaches the same copy. Scripts need to tap the nth copy by number, written as a "#N" suffix on the path, e.g. "…/buy#4". This lets a test buy the fourth gun without buying the first.

The tap helpers resolve a path by name, and cloned list cells all have the same name, goodCell(Clone). So the lookup probably lands on the first match every time, and nothing further down a shop list can be reached. I'll let a path end in "#N" and pick the Nth object, counted from one, among the same-named matches. Counting from one reads naturally: "#4" is the fourth. A path without the suffix must keep resolving as it does now, so existing scripts are unaffected. An index past the number of copies should make the tap fail, not fall back to the first copy. The parsing belongs in the shared path resolution, so TestSupport.Tap and Program.Tap both get it.

The test goes to the menu and repeats the pack purchase three times, probably to have enough money. It then opens the gun page and taps "scoll3/content/goodCell(Clone)/buy#4". It asserts that gun 1203 (the FRF2, per the comment) is now owned while 1102 is still not. That second check pins the point that the first copy was not the one tapped.